Several tests repeat the same four-line setup: put a new player in the city, point the game at a named answer set, restart in the city, then clear the environment variable. Each copy risks drifting apart. The setup should live in one shared place.

Right now ASilverStatueClaimedFromTheInboxBringsItsLessonOnceOnTheNextStart opens by calling NewPlayer.InTheCity. Then NewPlayer.Answers is given "silver-statue-gift" and a random folder under the temp path's "game-tests" directory. NewPlayer.InTheCity runs a second time inside a try, and a finally resets GAME_ANSWERS_FOLDER to null. The season spin test does the same thing with "carnival", and it imports System and System.IO only for this. The cleanup matters. If the variable is left set, later tests would probably read stale answers.

I'm calling LiveEventJobsTests.InTheCityAnswering with the answer set name instead. Judging by its name it probably lives with the live-event job tests. I need to check that it does the same sequence and still clears the variable in a finally. Once it does, the extra usings in SeasonSpinTests can go. The existing assertions already cover this, including the owned silver statue count of 1 after claiming, so the test behaviour stays the same.